The render engine still refers to grid display modes by names that no longer match the grid display enumeration, so it does not build. The viewport grid must behave as before: hidden when the grid is turned off, and drawn as lines when line mode is selected.

Two render paths in this file check whether `vp.GridDisp` differs from `GridDisplay.Off` before calling `DrawGrid(vp, mDocInter)`. In both, the check comes after `mDocInter.DocInter.OnRender(false)`. The grid drawing code elsewhere tests `GridDisplay.LinesXY` to choose line mode. The enumeration probably now names these members `None` and `GridLine`, so every use of the old names has to follow. I will rename the references rather than add `Off` and `LinesXY` back as aliases. Aliases would leave two names for each value and hide which one is meant.

I still need to confirm that `None` really means "grid hidden". If it maps to a different value, both paths would start drawing the grid when they should not. Stored viewport settings that hold the old numeric values need a look too. The same build fix also touches other identifiers in the draw area (`animator`, `FindSnapPoint`, `IsSnapSuspended`). A test should pin down that `DrawGrid` is skipped in both render paths when the grid is off, and that line mode still draws lines.